The gap test suite does not cover three operators: the math fallback of scaled dot-product attention with an explicit scale, `_to_copy` casting to Long, and sparse COO argument validation. Regressions in them would go unnoticed, so the suite should check their behaviour.

The gap test already checks a libtorch 1.13 error for `align_to_window` and left-padding in `pad_sequence`. I am extending it, and no operator code changes with this. For attention I use a query of [1, 0], a key that is the 2×2 identity, values [2, 4] and a scale of 2. The scores are then 2 and 0, the softmax weights are about 0.8808 and 0.1192, and the output should be near 2.2384. That value only comes out if the given scale replaces the default 1/√d, so the test pins that down. Dropout is 0, causal is false and enable_gqa is false, which keeps the result deterministic.

For the sparse case I first make Long indices with `_to_copy`, which also covers that dtype conversion. The indices point at (1,1) and then (0,0), so they are out of order. I pass `true`, which probably claims the tensor is coalesced. Validation should then throw a `ScorchException` whose message contains "the indices are not coalesced". I still need to check that the operators really behave this way now.